The renderer's camera sync reads more complicated than it needs to be. It clamps the interpolation progress even though the result can't change, and its comments are wordy. I'd like it trimmed so it's easier to follow, with the camera behaving exactly as before: it lands between frames and holds at the last one past the end.

SyncCameraFrame takes the sync system's camera frame, floored at zero. It picks index as the smaller of its integer part and the last frame, and the next frame capped at the last. It then lerps position and direction by a progress value clamped to 1.0. That clamp only matters when the frame runs past the last index, because otherwise frame minus index stays below one. Past the end, index and the next index both point at the final frame, so from and to are the same. A lerp between identical vectors returns that vector for any weight, and the clamp never changes the result. Progress can't go negative either, since frame is at least zero and index never exceeds its integer part. So I can pass frame - index straight to both lerps and drop the local. I'll also remove the redundant summary comment and shorten the level-of-detail comment on RenderObject.

The manual-mode timeline test already drives the camera between two frames and checks the X position. It should pin down that interpolation still works between frames. I'd also check that a frame beyond the last one holds the final position. An empty frame list would fail here either way, so I'll look at whether callers guarantee frames exist.